The gameplay utilities class that builds layer masks and draws debug lines is now called PhoGameplayUtilities, but this movement script still calls it by its old name, CymefenGameplayUtilities. That stale reference breaks the build. The script should use the current name, so the project compiles and the camera box-cast keeps working as before.

The movement script builds a layer mask that leaves out "Audio", "Ignore Raycast" and "Batman", so the cast skips the player's own collider. It then box-casts from the game camera's position along the lead camera's forward direction and checks whether the hit object has a PlayerCamera. The mask comes from CymefenGameplayUtilities.OmitLayerForMask. The utilities class is moving to the name PhoGameplayUtilities, and every caller across the project is being updated together: Equipment, GrappleController, GrapplePointStateManager, EnemyRanged and EnemySight. Any caller left on the old name probably stops compiling.

I only swap the class name. The layer names, box extents, distance and mask semantics all stay as they are. I could leave an alias or wrapper under the old name, but that keeps two names alive, and every caller is being moved anyway. A project-wide search for the old name should come back empty. The real check is that the build succeeds and the cast still ignores the Batman layer.